The hint selection and the player progress save and load code in Level04 is hard to read. Several names say the opposite of what they hold. The counter of sought-but-unfound items is called a "found objects" counter, or says the items are "not sought". Digit variables are misspelled, the seconds value is called hundredths, and the file contents sit in a variable with an unrelated name. Integer divisions also carry casts they do not need. I want clear, accurate names that match the sibling level classes, so the code can be maintained safely. Behaviour and the save-file format must not change.

Level04 has a hint check, DaLiPostojiHintUProstoriji, and a hint-selection block. Both count items where currentPlayerDaLiSeTraziDatiPredmet is 1 and currentPlayerDaLiJeNadjenDatiPredmet is 0, which means items still being looked for. The names say something else. In the check the counter is currentNumberOfFoundObjectsCounter. In the selection block the two counters are indikatorPostojanjaPredmetaKojiSeNeTrazi and indikatorRednogBrojaPredmetaKojiSeNeTrazi, which say "not sought". The loop variable is i2, and the random index has a name longer than the lines that use it. Anyone reading this would expect a count of found or unsought items, and that is wrong. I will call the total brojNenadjenihPredmeta in both places, the write position brojacPredmeta, the loop variable indexPredmeta, and the chosen slot random. Level03 is being moved to brojacPredmeta and random too, so the levels end up using the same words.

I keep the two separate counters in the selection block even though they always rise together. Merging them would be a logic change. This task is meant to be a rename only, and I want the result easy to check line by line against the old behaviour. The existing comments stay true. The array of size UKUPAN_BROJ_PREDMETA_KOJI_SE_TRAZE must fit every matching index. Random.Range with ints excludes the upper bound, so the index stays valid when the count is at least 1.

The save routine splits the level, score and time into decimal digits. Every step looks like (int)(x / 100). brojPoenaOcisceno is declared int. vremeOcisceno must be int as well, because its % 60 result is assigned straight to an int. So those casts do nothing, and dropping them changes no result, since int division already truncates. For brojLevelaOcisceno I need to confirm that its declaration is int before I drop the casts. If it were float, removing them would not compile. I also fix names that misdescribe their digits. deseteHiljadaBrojaPoena becomes desetineHiljadaBrojaPoena and hiljaditeBrojaPoena becomes hiljadeBrojaPoena, in the declaration, the later reassignment when the score beats the stored one, and both places they are appended to allTogether. stotineSekundi holds vremeOcisceno % 60, which is seconds and not hundredths, so it becomes sekunde. The tens digits still divide and modulo by UKUPAN_BROJ_REDOVA_U_MENIJU instead of 10. Whether that constant's value really gives a decimal tens digit needs its own check. A rename should not change it.

In the two reader methods, UzmiPodatkeOProgresuIgracaIzFajla and UzmiPodatkeOTimedRelaxedMode, the file text is held in newPuppyMicContent. It is unclear what that name means, and it says nothing about the data. I rename it to contentTextFile. The offsets stay exactly as they are: score at 26 to 32, time at 33 to 36, mode at 37, item pairs from 100, and stars at 300 + brojLevela - 1. These must keep matching the writer.

Every renamed identifier is a local variable, so nothing outside these methods refers to them. The other partial file of Level04 and the Alrivo class are being given descriptive parameter names in MouseOverZoomIn and PritisnutoDugme, objekatPodKursorom and kliknutiObjekat. I will make sure each edited method still compiles, since one missed rename breaks the build. I also need to keep the renamed digit variables in the score-update branch pointing at the new declarations.

Because this is meant to be behaviour-neutral, a test should pin the saved string. For a fixed brojLevela, score, remaining time, mode and item state, the allTogether text should be the same character for character, including a score such as 1234567 and a time such as 125 seconds, which gives "0205". Reading that file back should give the same currentPlayerBrojPoena, currentPlayerPreostaloVreme and item flags. For hints, DaLiPostojiHintUProstoriji should return false when no item is sought and unfound, and true otherwise. The chosen redniBrojPredmetaNaKojiPokazujeHint should always be one of the sought, unfound indices.